The bike code mixes two names for the same thing: "Riker"/"Rike" in the show manager, bike data, menu fields and camera settings, and "Moto" in the serialized names, the GameState.SelectMoto state and motoShowPlatform. The code should use "Moto" throughout, so it reads consistently and can be searched.

In the public menu, the select-bike icon field is called dalneroVib_selectRikerPic even though its FormerlySerializedAs is "selectMotoIcon" and it is switched on under GameState.SelectMoto. The back handler destroys DalneroClass_RikeShowManager.instance.CurrentRiker. Because the show manager class is being renamed to DalneroClass_MotoShowManager, with its field renamed to CurrentMoto, this file has to follow or it will not compile. I rename the icon field to dalneroVib_selectMotoPic. The FormerlySerializedAs("selectMotoIcon") attribute stays, so serialized data that uses that name should still bind. A rename of the C# field alone should not affect that data.

The related edits are the class and file move, RikerModels becoming MotoModels, showMoto and HideCurMoto, CurPlayerMotoId, MotoData.AllMoto, the main menu's flags, the scene listing and myMotoCtrl on the camera. Other uses of the old names probably remain in files I still need to search. Tests should check that CurrentMoto holds a bike named after AllMoto[0] and parented under the garage. They should also check that back from the garage still destroys it without an exception.